Callers of the database helper's Connect overloads must always pass an additional connection parameters argument, even when they have nothing extra to add, so they end up passing null or empty strings. Callers should be able to leave that argument out. The file also carries unused usings that clutter it and should be cleaned up.

Both Connect overrides in TellaLin.Business.DatabaseHelper take additionalConnectionParameters as a required string. One takes database and server; the other also takes user and password. The argument goes straight into WaitToConnect, and the connect loop then waits on the AutoResetEvent it returns. Callers without extra parameters have to pass something explicit. I'll give the parameter a default of null in both overrides. The integrated-security overload already passes string.Empty for user and password, so I need to check whether WaitToConnect treats null the same as an empty value for the extra parameters. In C# an override's default is honoured only when the call goes through the derived type, so the abstract base declarations probably need the same default. Otherwise calls through the base type still have to pass the argument.

The usings for PrilaVia.Core.Infrastructure.Services and TellaLin.Common.Authentication look unused here, so I'll drop them after confirming the file still builds. A test should check that Connect(database, server) compiles and connects the same way as passing null explicitly.